When sound effects overlap, a later call changes the pitch of effects still playing, because they all share one source. A randomly pitched effect can jump back to normal pitch mid-play, or shift another effect. Each effect should keep its own pitch until it ends.

Right now the play-sound method sets m_sfxSource.pitch and then calls PlayOneShot on that same shared source. Pitch belongs to the AudioSource, not to each one-shot, so every clip still playing on it picks up the new value. One random-pitch call detunes whatever is already sounding. The next call without random pitch resets pitch to 1f, and any random-pitched clip still playing snaps back. Pooling sources would also work, but it adds more moving parts than I need. For random-pitch effects only, I'll add a temporary AudioSource on this gameObject, play through it, and destroy that component when the clip ends. Non-random effects keep using m_sfxSource at pitch 1f.

The lifetime must be clip.length / source.pitch. A pitch below 1 stretches playback, so clip.length alone would cut the end off. The range 0.9f to 1.1f never reaches zero, so the division is fine. A freshly added AudioSource starts from Unity defaults, not from m_sfxSource's settings, such as an output mixer group. I still need to check whether any of those settings matter here. Volume still goes through the PlayOneShot scale. A test should confirm three things. Two overlapping random-pitch effects keep different pitches. A plain effect played in between does not change them. The temporary sources are removed after their clips finish.